The send-documents infrastructure file still carries using directives for namespaces it never touches, such as the rules engine, the general Edit controls and the Medication quick-search and presentation code. They add noise, make it look as if send-documents depends on those areas, and make name lookups harder to follow. I want these imports trimmed to what the file actually needs, with the file still compiling and behaving exactly as before.

The file's imports include cyviRix.Framework.Services.RulesEngine, cyviRix.Prm.Client.UI.Edit, cyviRix.Framework.EventAggregator and the two Medication namespaces. Nothing I read in the file needs the rules engine, Edit or Medication namespaces, so those can go, though I still need a compile to confirm it. The one that needs care is cyviRix.Framework.EventAggregator. The setup code creates the aggregator as new EventAggregator.EventAggregator(), which makes the name depend on how the compiler resolves EventAggregator. Here the namespace and the class share a name, and the class is also pulled in by a using. That is fragile and hard to read.

Rather than keeping the using and hoping the partial name still binds, I will write the fully qualified cyviRix.Framework.EventAggregator.EventAggregator at the single place it is built and drop the using. The fully qualified name binds the same way whatever else the file imports, so later import cleanups cannot quietly change or break it. Writing a bare new EventAggregator() looks shorter, but the simple name is probably ambiguous between the namespace and the type, so I avoid it.

The call still chains DisposeWith(disposable) and still passes the result into SendDocumentEvents, so lifetime and wiring stay the same. Other files in the client UI get the same kind of import trimming, and each one needs its own build check. For verification, the project has to compile, and a quick run of the send-documents service setup should show that the aggregator is created, handed to SendDocumentEvents and disposed with the rest of the disposables list.